The plug-in's event wiring in its initialisation is tangled. On an MDI parent tool change and on an active-view change, two handlers run for each event because each event is subscribed twice. Creating any new view re-runs the whole category creation. The print, save, load and close events, the dialog-page hook, the three menu entries and the project start-page entry are not attached to the handlers meant for them. Each host event should reach exactly one intended handler, once, so that image-list restoring, cursor saving, menus and the start page behave predictably.

Right now the initialisation block subscribes `RestoreCurrentCategorieImageList` to a long list of events. These are `MDIParentTool`, `OnBeforePrintView`, `BeginPrint`, `ActiveViewChanged`, `CallTransformTool`, `DocumentWriting` and `DocumentLoaded`. `DocumentWritten` and `DocumentClosing` go to `SaveCurrentCategoryCursorImage`. Further down, under a comment about IPlugIn members, `ActiveViewChanged` is subscribed again to `ActivatedView`, and `MDIParentTool` again to `ToolClick`. Both of those events therefore fire two handlers in an order that depends on subscription order. `ViewCreated` points at `CreationCategorie`, the same routine the initialiser calls once up front, so every new view rebuilds the category. The help, file and extras menu entries use `HelpMenuEntryClick`, `FileMenuEntryClick` and `ExtrasMenuEntryClick`. The start-page entry uses `OpenBrowserWindow`, and dialog pages go to `CreationPropertyDialog`.

I want one subscription per event, each pointing at the handler that owns that job. `MDIParentTool` goes only to `ToolClick` and `ActiveViewChanged` only to `ActivatedView`. I'll drop the second pair of subscriptions and narrow that comment to cover just `DocumentClosed`. `ViewCreated` goes to `ViewIndexChanged` so a new view no longer rebuilds the category. The print events, `DocumentWriting`, `DocumentLoaded` and the extras menu entry go to `L`. `DocumentWritten`, `DocumentClosing` and the file menu entry go to `M`. The help entry goes to `HelpTopics`, dialog pages to `OnAddDialogPages`, and the start-page entry to `RunProjectStartCategory`. `CallTransformTool` stays on `RestoreCurrentCategorieImageList`, and `DocumentClosed`, `ActiveDocumentChanged` and `OnLineStyleChange` keep their current handlers.

I could simply delete the duplicate `ToolClick` and `ActivatedView` lines and leave the rest alone. That would stop the double firing, but the image-list restore would still be bolted onto view changes and MDI tool changes, and the printing, document and menu routes would stay on their present targets. Folding each event into one handler keeps the order of work explicit instead of relying on delegate order.

The names `L` and `M` are unclear, and the risky part is overload resolution. `L` has to match `OnPrintViewEventHandler`, `System.Drawing.Printing.PrintEventHandler`, `DocumentCancelEventHandler`, `DocumentEventHandler` and `MenuEntryEventHandler`. `M` has to match `DocumentEventHandler`, `DocumentCancelEventHandler` and `MenuEntryEventHandler`. I still need to check that an overload with the exact parameter types exists for each delegate, or the build breaks or binds to the wrong one. The same check applies to `ViewIndexChanged`, `HelpTopics`, `OnAddDialogPages` and `RunProjectStartCategory`. The `BeginPrint` line uses `L` without `this.`, which binds the same way.

The cancel events need care. If the handlers behind `DocumentWriting` and `DocumentClosing` don't leave the cancel flag alone, saving or closing could be blocked. Since `ViewCreated` will no longer re-run `CreationCategorie`, anything that relied on the category being rebuilt per view must now happen inside `ViewIndexChanged` or `ActivatedView`; that still needs a look. The old handlers may become unused. I'll leave them in place for now and check separately whether anything else references them.

A test should raise each host event once and assert that exactly one intended handler runs, exactly once. It should especially cover `MDIParentTool` and `ActiveViewChanged`, which currently double-fire. It should confirm that creating a view does not invoke `CreationCategorie`, and that `CallTransformTool` still restores the category image list. It should check that a writing or closing event with a cancel flag comes back uncancelled in the normal case. Finally, clicking the help, file and extras entries and the start-page entry should reach their new handlers.